The library's network tests can hang or mislead. In the raw TCP test, the server thread blocks forever waiting for a connection if the client side never connects, so a failure stalls the whole run instead of failing. The test server's comment no longer says what the server answers. The slow GET case should also cover a peer with no timeout at all, which nothing exercises today.

The raw TCP test runs a listener that calls `AcceptTcpClient()` twice in a loop. That call has no bound. The client already gets a `ReceiveTimeout` of 10000 ms, but the accept itself can wait forever. I switch to `AcceptTcpClientAsync` with a `CancellationTokenSource(10000)` token and take `.AsTask().Result`. A missing connection then throws on that thread after about ten seconds and cannot hold the run open, and the limit matches the read timeout already set on the client. I keep the accept synchronous rather than restructuring the listener thread, so the rest of the exchange stays as it is.

In the slow-request test I set `get.timeout = -1` on the GET peer only. That way one request runs with no timeout, the peer waiting on the request itself, while the POST keeps its usual setting. Both must still arrive, which pins the no-timeout path, but I should check that -1 is the value the peer reads as "none". The server's header comment now says every path answers "ok <method> <query> <body>", /slow after 0.3 s, /hang after 3 s, and /fail with status 500. The handler has to match that, so I need to confirm it does rather than answer 500 for unknown paths. I also make `hits` private. Any test that indexes it directly needs a look and should go through a method on the server instead.